When a log entry is removed from the log viewer, only its leading inline disappears. The message text and the line break stay in the paragraph, leaving orphaned fragments. Removing an entry should clear the whole entry line: leader, message and line break.

Today the code builds a leader from component.TimeStamp, Type, Context and Message, finds the matching Inline in paragraph.Inlines, and removes only that one inline. I think each entry is rendered as several inlines ending in a LineBreak, so whatever follows the match stays behind. Putting Message into the search text probably also stops the match whenever the message is rendered as its own inline. So I build the leader with an empty message and match on the header part only.

Once foundInline is found, I walk forward from it. I read NextInline before each removal, because that link is probably lost once the inline leaves the collection. I remove each inline and stop after removing a LineBreak. If the entry has no LineBreak, for example the last line, the loop runs to the end of the paragraph and stops when NextInline is null. A test should remove a middle entry and check that its neighbours stay intact. It should also remove the final entry.